When a device's social login finds a linked cloud save that is older than the local game, the linking flow can end without committing the link. The login's link check then never finishes. The player should keep their local game, and the link should be committed to it. The end-to-end test should then cover this scenario on the same device.

In OnMyStorageGet2, one branch handles a linked save that is older than the local one. Today that branch can fall through without committing the link, calling End, fetching data or opening the dialog. That breaks the documented rule that every outcome ends with one of those. The fix is to add an else branch that calls RefFactory.LinkCommit with the current processing type's ID and token. That keeps the local game and records the link. I chose this over opening the dialog because an older cloud save gives nothing to offer the player. I'll also update the summary comment.

The test currently sidesteps this case. It moves to a fresh persistent data path before logging in with Facebook again. I'll drop that switch so the next start happens on device 3 itself. Device 3's device link points to the new player it threw away, which has an older save. The test should pin down two things: the local game is kept, and the Facebook login's link check ends. I'll rewrite the test comment to describe this.